The RUI explorer dialog has no way to be built for a given UI instance with everything wired up. Callers have to assemble the tear-off layout, view model, page host, File/Edit menus and bindings themselves, and that is easy to get wrong. The explorer sources also fail to compile cleanly once other namespaces bring in types named Result, Container and ToolbarNodeExtensions. On Mac, the dialog's menu bar should carry only the common system items, not the Help items. The explorer should open from a UI instance ready to use and compile without ambiguity.

The dialog exposes `Model` (read from `DataContext`) and a get-only `Layout`, and `InitMenus` already builds the Mac menu bar. There is no entry point that creates all the parts in the right order. `Layout` has to exist before the `RuiExplorerViewModel`, because the view model takes it. `CurrentContent`, `MenuButtons`, `FileMenu` and `EditMenu` have to exist before `InitializeComponent`, and `InitMenus` and `InitBindings` can only run after that. I'll add a constructor taking the `UIInstance` that passes it to the `ToolbarDialog` base. It sets `Resizable`, creates the `TearOffLayout` with the instance and the dialog, and then runs those steps in that order. Putting this in the dialog, rather than leaving each caller to do it, keeps the order in one place.

The compile problem is name ambiguity. `Result` can probably resolve to something other than `Rhino.Commands.Result`. `Container` clashes with `Eto.Forms.Container`, and more than one `ToolbarNodeExtensions` is in scope. I'd rather pin each with a using alias than fully qualify every use. The same fix goes into the sibling explorer files. In those files I'll also drop stale usings, cast the null in `SetSelected((IToolbarNode)null)` so overload resolution isn't ambiguous, and give the `TryDeserialize` out variables the explicit type `RuiFile`. The `Collection` alias has to point at `FlexiGridView` in its current namespace.

In `InitMenus`, Windows still returns early because the segmented buttons replace the menu bar. On Mac I'll keep `MenuBarSystemItems.Common` and drop `Help`, and the Edit submenu lookup stays as it is. A test should construct the dialog from a UI instance and check that `Model` and `Layout` are non-null and the menus are populated. On Mac it should also check that the menu bar has no Help system items.